When a file with the target name already exists, the generated replacement name is wrong if the name itself contains a dot, for example "Report v1.2.pdf". Part of the name gets treated as an extension and cut off. Numbered names should keep the whole original name, as in "Report v1.2 (1).pdf".

The collision loop takes the name without its extension, appends " (n)", and then calls Path.ChangeExtension with fileExtension. ChangeExtension treats everything after the last dot as an extension. If the base name contains a dot, the string "Report v1.2 (1)" looks like it has the extension ".2 (1)". That part is replaced, so the result is "Report v1.pdf". This can collide again or lose information. Taking the base name from Path.GetFileNameWithoutExtension on targetFileName is fine, but the ChangeExtension step is the real problem.

I will build the name by plain concatenation of base name, " (n)" and fileExtension. I will use the baseName variable computed earlier in the method, so the name and the extension come from one consistent split. I still need to check that baseName really is the name without its extension. I also need to check that fileExtension includes its leading dot, because otherwise the result becomes "X (1)pdf". An empty extension should now give "X (1)". Tests should cover a dotted base name with repeated collisions, an ordinary name, and a name with no extension.